The constructor of the PinchPanContainer control wires its pinch and pan gesture handlers by wrapping each method in an explicitly constructed generic EventHandler delegate. This is noisy and harder to read than needed. The subscriptions should use the plainer, idiomatic style, with identical runtime behavior.

In the PinchPanContainer constructor, a PinchGestureRecognizer is created and PinchGesture_PinchUpdated is attached to its PinchUpdated event by calling new EventHandler<PinchGestureUpdatedEventArgs>(...). A PanGestureRecognizer is then created and OnPanUpdated is attached to PanUpdated through new EventHandler<PanUpdatedEventArgs>(...). Each recognizer is added to GestureRecognizers. Wrapping the delegates explicitly adds nothing. C# method group conversion builds the same delegate from the bare method name, so the type arguments are just repeated clutter.

I'll switch both subscriptions to the method-group form and leave everything else alone: the creation order, the additions to GestureRecognizers, and the handler methods. The compiler infers the same delegate types, so event behavior doesn't change and no other code needs touching. The handlers are probably never unsubscribed, but if they are, removal still matches because delegate equality doesn't depend on how the delegate was written. A test should confirm that pinch and pan gestures still reach their handlers. Beyond that, a successful build is the main check.